When a CTE price level has no stored taxing mode, the front-end server falls back to NetGross. Such price levels should instead behave as they always did, accepting any taxing mode. Duplicate inserts should also be reported as a plain false result rather than an error. The duplicate check is still written against RecordAlreadyExists, and it needs to follow the DbException error type that is meant to report duplicates.

In the taxing-mode lookup, the fallback handles existing CTE price levels that lack the field. Its comment says the previous behaviour should be preserved there, yet it assigns DbPricelevel.TaxingMode.NetGross. That enforces a specific mode on legacy data. What I want is DbPricelevel.TaxingMode.Any, so these levels stay unrestricted. The trace message logs whatever ends up in result, so it will report Any with no further edits. Any caller that branches on the mode should probably be checked for how it treats Any.

In the insert path, a DbException with ErrorTypes.RecordAlreadyExists makes the method set id to 0 and return false. The DbAccess side is moving the same check to ErrorTypes.DuplicatedKey, and I will switch here as well so both layers agree on which error type means a duplicate. Other callers of the old enum value should be searched for. Tests should pin down two things: a price level without the field yields Any, and a duplicate-key insert returns false with id 0 rather than throwing.